The weather gadget code is hard to read because of misspelled and misleading names. The province code property is spelled "ProviceCode". The life-tip helper is called "ParaseLifeTips". In the weather lookups, the city-body HTML block is held in "strtody" and the list of per-day blocks is called "today". In the IP-to-city lookup the split result is "arryresu". The weather parser's result object is named "days". The goal is to give these clear, correctly spelled names so the code can be maintained without confusion. Behaviour must stay exactly the same.

In this file, the IP-to-city lookup splits the page text on brackets, the full-width colon, the province, city and district characters, and spaces. It then returns the third piece from an array named "arryresu". The two weather methods fetch the page and take the first "city_body" block into "strtody". They split that block into "weather_div" blocks stored in "today". Then one method parses index 0 and falls back to index 1, and the other loops up to count. Calling an array of every day "today" is actively misleading next to the indices 1 and i. I'll rename these to "parts", "cityBody" and "days". The rename stays local: no signatures change, and the indexing, null fallbacks and the exceptions that reach the catch blocks all stay as they are.

The same cleanup runs through neighbouring files. Province and City expose "ProviceCode", which I'll rename to "ProvinceCode". Its assignments in the readers, the comparison in GetCityByProvinceCode and the province combo box setup that builds ListItems must all change with it. Parameter names "provicecode" and "ProvinceCode" become "provinceCode", along with their XML doc tags. "ParaseLifeTips" becomes "ParseLifeTips" at its three call sites. Inside Weather.Parse, the result variable "days" becomes "weather", and the ui_top and ui_bottom temporaries get matching singular and plural names. Renaming the public property is the one non-local part. Anything else that reads ProviceCode, such as the forecast path builder further down in City, still needs a look so the build doesn't break. If any serialization or reflection depends on the old property name, that needs checking too.

Since nothing here is meant to change behaviour, tests should pin down what already happens. The city lookup should return the third split piece and throw when there are fewer than three. The weather lookup should fall back to the second day block when the first doesn't parse. The multi-day lookup should drop days that fail to parse. Province-to-city filtering should still match by code.